Coloring series by output value assigns colors to the wrong series, or skips some entirely, when series identifiers are not the consecutive numbers 1, 2, 3 and so on. Each series should get the color computed for its own value, wherever its key falls.

Right now the loop maps each computed color into the colors array using pair.Key - 1. It assumes series keys start at 1 and are contiguous. When the keys are sparse or start elsewhere, colors land in the wrong slots. Keys past the array length are silently dropped by the bounds check. A key of 0 or below would give a negative index, and the current check only guards the upper bound. The colors array is probably laid out in the order of seriesToDesignPoints' keys, so the real index is the key's position in that collection, not its value.

I'll look up the position with seriesToDesignPoints.Keys.ToList().IndexOf(pair.Key). I'll guard both ends, so a key that is missing from the map (IndexOf returns -1) is skipped instead of throwing. Building the list once per pair is quadratic, but series counts are small. I should still confirm that the colors array really follows the key order of that dictionary. A test should use non-contiguous keys and check that each series gets the color for its own ratio.